The rune evolution challenge-quest dialog does not compile. Its result dialog is loaded through a form ID name that no longer matches how that dialog is registered, and it pulls in an unneeded namespace. It should build again and still open the rune evolution result dialog.

Today SetRunEvolutionResult builds a dummy GS_ITEMSKILL_REINFORCE_ACK and loads the result form with G_ID.RUNEEVOLUTION_RESULT_DLG. It then casts the form to RuneEvolution_Result_Dlg and hands it the packet. The G_ID names appear to have been tidied elsewhere: the arena dialog, for example, now uses SOL_GRID_SAVE_DLG for its save dialog. The rune evolution result dialog's identifier here becomes RUNEEVO_RESULT. I'm only swapping the enum member. I'm not adding an alias to the enum, because that would leave two names for one form. Loading, the null check and SetItemSkillReinforceData stay as they are.

The using for PROTOCOL.GAME.RequestParam looks unused in this file. PROTOCOL.GAME is still imported, so I'm dropping it. Whether that namespace still exists at all needs a look. Other callers of the old name, if any, need the same rename, and I'll search the project for them. A check should confirm the build compiles and that triggering the result path opens RuneEvolution_Result_Dlg, not null.